Enemy and boss movement in this file runs at a fixed per-frame step instead of following real elapsed time. That makes the Pumpkin Knight move and fall faster on high frame rates and slower on low ones. Motion should depend on elapsed time, so speed and gravity feel the same at any frame rate.

In Update, PumpkinKnight reads Time.deltaTime into fixedDelta and then replaces any other value with 0.018. Every frame therefore advances walking and gravity by the same amount: 5 units/s moves 0.09 per frame, and gravity of -24 adds -0.432 to velocity.y per frame. Real speed ends up proportional to frame rate. The clamp was probably meant to cover hit-pause slow motion, but it also ignores the time scale. The fix is to drop the override and use Time.deltaTime as it is. I also need to reword the comment in Start so gravity is described per second, not per frame.

The same override appears in many enemy scripts, so I'm removing it in all of them together. Otherwise some enemies would be frame-locked and others time-based. Any remaining per-frame constants, such as SMC_Ghost's phase increment, need scaling by deltaTime/0.018.

With the real delta, a time scale of 0 now freezes movement. A test should check that distance walked and jump arc over one second match at different frame rates.